The service no longer builds against the current logging API. The Login code in this file still logs through ConfigCollection using the old Log_severity names Info and Error. It also imports the SYRIVO.Service.Config namespace and the SharpZipLib checksum namespace, and nothing here needs either. Across the service, the same logger is called with a mix of spellings (Info, Error, Fehler, DEBUG). The file should compile against the logger's present severity names, with Login's diagnostics and its rights-error logging still written at equivalent levels. Login behaviour must not change otherwise.

Login does a lot of trace logging while it works out the selected profile. It logs the presence of user credentials (masked as "***"), the selected profile, the number of entries split out of CompleteProfileData, the extracted nldDat, the Abrechnungsart identifier `kenn`, and each tariff right `bere` as it is added to `_ret.data.rights`. All of these go through ConfigCollection.Log with Log_severity.Info. The catch around the rights evaluation logs the exception text, prefixed with "Berechtigung:", at Log_severity.Error. Those member names are what breaks the build now. The logger's severity enum probably only offers lowercase names such as info and debug, plus crit_Exception for failures, and the other service files are being moved to those same names.

The fix here is mechanical but has to be exact. Each Info call becomes info, which is a rename with the same meaning, so the trace output keeps its level and messages. The Error call in the catch needs a real choice, because there is no plain error member to map it to. I'm using crit_Exception, the same mapping the Datev copy helper gets for its former Fehler calls. Exceptions logged from catch blocks then share one severity across the service. I considered adding an alias member on the enum so the old names keep compiling. I'd rather not: that keeps two spellings alive for one concept, and the point of the exercise is a single vocabulary.

Two imports go at the same time. SYRIVO.Service.Config is probably gone, or ConfigCollection is reachable without it. The sibling files drop the same using, so I expect ConfigCollection to resolve from the SYRIVO.Service namespace this file is already in. I still need to confirm that it does. ICSharpCode.SharpZipLib.Checksums is unused here. The Zip namespace and System.IO.Compression stay, because the file still uses zip functionality elsewhere. I leave the Benutzerverwaltung usings alone, since the rights code relies on BT_Tarifezugriff and sec_Rights.

A few edge cases. None of the message strings change, so anyone grepping logs for "Service1.Login" or "Berechtigung:" still finds them. The masking of UserCreds stays as it is. The severity on the catch does change from Error to crit_Exception. If the logger filters by severity threshold, that entry may now show up at a different level than before. I need to check how crit_Exception ranks against the old Error in the filter configuration, so rights failures aren't suddenly hidden or flooding a critical channel. The catch still swallows the exception, so Login continues without the restricted rights, as it does today. That behaviour is not mine to change here.

Beyond this file, every remaining caller of the old severity names has to move too. DEBUG becomes debug, and Fehler and Error become crit_Exception. Otherwise the project still won't compile. A project-wide search for "Log_severity." with an uppercase member after it is the quickest check. The related cleanups in the other files, such as using CallPara unqualified and the changed allg_helper alias, are part of the same effort. I only need to be sure nothing in this file depended on the dropped namespaces.

For verification, the main gate is a clean build of the service. Beyond that, a test should run Login with a selected profile and profile data containing a Vermittlernr and a kenn. It should assert that the tariff rights still land in `_ret.data.rights` as BENUTZER_EINSCHRAENKUNG_NEU entries and that the trace entries are written at info. A second case should force the rights block to throw. It should check that Login still returns and that exactly one crit_Exception entry with the "Berechtigung:" prefix is logged.